Error reports sent from the options screen always go to the one built-in mail server, whose host and port are fixed in the code. Nobody can point a report at another server, such as a local one for debugging, and there is no automated check that a report with its save files actually reaches a mail server. I want the start options `smtp_host` and `smtp_port` to redirect reports, with the built-in server used when they are absent. I also want a test proving that a report carrying the saves arrives with the right subject and the save attached.

Today the sending code builds its `SmtpClient` from the private fields `smtpClient` and `smtpPort`, and it assigns `smtpPort` to `client.Port` again before `client.Send`. Those fields hold a single fixed host and port 587, and nothing outside the class can change them. As a result, every run of the report path talks to that one server. A test cannot exercise it without reaching out to that server.

I will add two read-only properties, `smtp_host` and `smtp_port`. They read `ApplicationSettings.startup_options` each time they are used and fall back to the existing fields when an option is missing. Both the constructor and the later port assignment switch to these properties. I could instead make the fields settable, but that would only serve tests. Start options already exist, and they let a user or developer redirect reports at launch, for example to a local server on port 2525, without changing any code. Reading the options on each access rather than once at startup also lets a test set them and then remove them again. The port goes through `int.Parse`, so the option is expected to be a plain number. I will document both options in a summary comment.

The test starts a `TcpListener` on loopback with port 0 and passes the port the system picks through the options. A small fake server handles one connection. It greets with 220 and answers DATA with 354, gathering lines until the lone "." line. Every other command gets 250, and it stops at QUIT. The test starts a game for "Anna" with the existing `new_game` helper and saves it. It then calls `PrepareAttachmentsForErrorReport` and `email_send` directly, the way the options report does but without its windows. It waits at most ten seconds for the mail and checks that the text contains the subject line and `name=Save.ddws`. The options are static and shared with other tests, so a `finally` block removes them and stops the listener. The test has to be async, and the file needs the networking, text and task namespaces.